The dust/bloom post-effect on the camera misbehaves. The lens-distance render texture is rebuilt on every frame even when the screen size has not changed, which wastes GPU memory and time. The bloom passes also hand temporary render textures back to the pool while they are still being read, first the thresholded image and later the final blurred bloom that the compose pass samples. This can produce flickering, garbage or missing bloom in the dirt overlay. The texture should only be rebuilt when the resolution actually changes, and every intermediate texture should stay alive until its last use.

In the setup code, the size check for LensDistanceTex compares its width and height against half the screen. The texture is then created at the full Screen.width by Screen.height. That makes the check true on every call, so a new render texture is created and Create() is called each time. The check should compare against the same full-screen size used for creation. Then an unchanged resolution keeps the existing texture. I still need to look at whether the old LensDistanceTex gets released when it is replaced on a real resize, since the replacement does not appear to free it.

In OnRenderImage, the bloom chain has a lifetime bug. RTT_BloomThreshold is filled by the threshold pass and immediately passed to ReleaseTemporary. It is then used as the source of the first Kawase blit. After the Kawase iterations, RTT_Bloom_1 is released and right afterwards bound as Shader_Bloom, to be sampled by the Compose blit. Unity can hand a released temporary to the next GetTemporary request of the same size and format, so both reads can see overwritten contents.

I don't want to scatter several releases after the compose, so I'll keep one variable, RTT_BloomThreshold, as "the texture currently holding the bloom result". Inside the blur block, I release the old threshold only after it has been blitted into the new RTT_Bloom_1, then point RTT_BloomThreshold at RTT_Bloom_1. When the Kawase loop finishes, RTT_BloomThreshold tracks the final RTT_Bloom_1. A single ReleaseTemporary after the Compose blit then frees whichever texture is last, and that covers both paths. If the blur block is skipped, the threshold texture itself is what gets released at the end. I'll check that the Kawase loop still releases its own ping-pong intermediates. A test should confirm that resizing only once creates one LensDistanceTex. It should also confirm that the bloom at compose time matches the blurred output, and that temporary texture counts stay flat across frames.